When code run on the test UI thread triggers an exception that WinForms routes through its own thread-exception handling, for example in an event handler, the test harness never sees it. The test keeps going or passes silently. Such errors should fail the test running the UI code.

Ui.Run marshals a delegate onto the dedicated UI thread. It catches only what that delegate throws directly, storing it in failure and throwing a new exception with its message, wrapping it, on the caller. An exception raised inside a WinForms event handler, such as a button PerformClick in a queued login answer or a form Load, is probably caught by the message loop and sent to Application.ThreadException. The harness subscribes nothing to that event, so the error is lost and startup tests like the login one can pass against a broken form.

I'll subscribe to Application.ThreadException on the UI thread when it is created, and record each exception in an errors list. After the marshalled call returns, if the delegate itself did not fail, the first recorded error becomes the failure, and the list is cleared either way. The delegate's own exception takes precedence. Any later entries are dropped. Errors caught between runs are reported by the next Run. A test should throw from a handler invoked inside Run and assert that Run throws with that message.